Every screen test fixture registers its own selection-box lookup rows in the selecao table by hand. The copies are duplicated and inconsistently cased, and some fixtures must guard against rows that already exist. They also hide whether the database the screens really run against defines these lookups. The tests should use the lookups the shared setup already provides.

Right now the Telas helper CadastraSelecao adds a selecao row keyed on "id" with camposListar "id, " plus the return field. Fixtures call it for operacao, parceiro, FormaPagamento, veiculo, GrupoServico and others. Several fixtures also add special rows by hand: produto with the " p left join ProdutoClassificacao pc" join, unidadeMedida and estado keyed on sigla and UF. Some fixtures first read the existing tabela values and skip the ones already present, compared case-insensitively. That tells me rows for these tables can already exist before the fixture adds any, so the hand-made copies are redundant and may diverge from the real ones.

I'll delete the helper and every call and hand-written row, so the fixtures rely on the lookups that are already there. I still need to confirm the shared setup defines every table these screens use, including the produto lookup with the pc alias that the screen's filter names. One fixture takes db.Operador.First(). If the seeded data holds deactivated operators, it could log in one of them, so I'll pick the first with idnBaixa false. Tests should still show each selection box finding its records.